After a respawn, the player's sprite should go back to its normal untinted look. The reset colour is built with 255 for each component. Restoring it should give exactly plain white, and a test should be able to compare it with Color.white.

In Start, `origin` is built as `new Color(255,255,255,255)`. After a respawn, the method that puts the player back assigns `origin` to the player's SpriteRenderer material colour. The comment there says the components are clamped to 1, so the result is plain white. Unity's Color uses floats that run from 0 to 1, so 255 is only white if something later clamps it. The stored value itself is not white. Any check for equality with Color.white will fail, and if that clamping does not happen the values are simply wrong. The fix is to build `origin` with 1 for every component and shorten the comment to say that plain white is the untinted sprite. I could use Color.white directly, but keeping the cached `origin` field changes the code less.

The level test for respawn needs one more assertion: after the player becomes active again, the material colour equals Color.white. That test currently advances time by 0.2 seconds and should probably instead step with zero-length runs, up to a bounded number, until the player is active. That way the test does not depend on one exact timing step.